The reports list breaks after a user sorts by a column and new report data then loads with fewer columns. The old sort column no longer exists, so the sorted refresh fails or shows rows in the wrong order. New data should keep the order it arrives in. Equal numeric values should also compare as equal when sorting.

Today SetReportData clears listviewReports and rebuilds the columns from the new DataTable. It leaves m_lSortedColumn and the ListViewItemSorter untouched. So after a click on column 4, loading a table that has only an "ID" column keeps a sorter pointing at an index the table no longer has. I want SetReportData to drop the sorter and reset m_lSortedColumn to -1 whenever that index is at or past the new column count. That seems better than remapping the sort, because no matching column exists, and the incoming row order is the only sensible fallback. The comparer has a second flaw. It returns 1 or -1 even when the two numbers are equal, so I'll use CompareTo on the converted values.

In the window test, I'll click column 4, set a one-column table with rows "2" then "1", and assert they stay in that order. The progress-dialog test closes its dialog before the Answer timer ticks, so I'll switch it to the new message-filter-based Watch helper.